A channel import reuses one reservation controller to book several stays one after another. Each stay has a cost line with no unit ahead of the unit's line and a traveller placed in the unit. When a second booking is saved this way, it does not reliably get a reservation number of its own. It can end up tied to the first booking's number, so imported bookings collide. Every booking saved through the same controller should get a distinct reservation number, as it does when each booking uses a fresh controller.

The controller keeps its state between calls to Create. After the first Update, some of that state probably stays attached to the first saved reservation and leaks into the second. The likely places are the reservation's identity or number, or the links from the traveller and the lines to a unit. The cost line has no unit and sits before the unit's line, so any code that finds "the" unit by position, or reuses a previously saved unit row, could land on the wrong item. I still need to read how Create resets things and how Update assigns the number and saves travellers per unit, then fix it there rather than work around it in the import.

The most direct proof is a test that follows the import's exact sequence on a single controller. It adds a priced cost line per person per day, then accommodation 1, a fresh customer and a traveller in unit 1, and calls Update with UpdateCheckAction.None. It does this for two arrivals fourteen days apart. Each stay lasts three days, so the two never overlap. That matters because the neighbouring test shows an overlapping second stay in the same unit is refused.

The test should pin down only that the two Reserveringnummer values differ. That states the import's real need without tying it to how numbers are made. The ExtraKosten record and each Klant are written to the database first and added to the _kosten and _klanten lists, probably so the fixture cleans them up afterwards. A new customer for each stay keeps the two bookings from sharing anything except the controller.